This drawing code is hard to read because it is full of casts that do nothing. Touch-area ids passed to draw_win_cur_area are wrapped in (long) even when they are plain 14 + i. Item ids used to look up names in item_nam_tbl are wrapped in (int). The clutter hides what each call actually passes, and it makes real conversions hard to spot. I want these call sites cleaned up so they read plainly, with the same behaviour: the same touch ids, the same item names and the same layout on every screen.

The menu, shop, yes/no and review screens in this file all draw selectable rows through draw_win_cur_area. The last argument is a touch id, 14 + i, which each call casts to long first. In the main menu the id comes from a ternary instead: 14 + i when dialogFlg and koukoku_buy_chk are both zero, otherwise 0, and the whole expression is again wrapped in (long). In the two item-list pages, names come from item_nam_tbl indexed by have_item_list[itemPos * 7 + itemNo * 7], with an (int) around the element. None of these casts changes a value. They only add noise to lines that are already long and packed with coordinate arithmetic.

The last parameter of draw_win_cur_area is probably declared as long. If so, an int argument widens to it implicitly. The ternary's two branches are both int, so the result is int and widens the same way. That means the casts can go and the ids stay exactly 14 + i or 0. The elements of have_item_list are probably int already, since the other drawing code shifts them and multiplies them as integers. In that case the (int) around them does nothing either.

Before removing anything I need to check two things. First, that draw_win_cur_area has no overload differing only in that last parameter. If there were both an int and a long version, dropping the cast could quietly change which one is called. Second, what type have_item_list actually holds. C# arrays accept a long index, so if the elements were long, the build would not complain once the cast was gone. The indexing would still work, but I want to confirm the type rather than assume it.

I am choosing to drop the casts rather than change any signature. I could change the parameter type of draw_win_cur_area to int, or add a typed helper for the touch ids. That would spread well beyond this file, and it would change an interface other screens depend on, just to tidy call sites. Leaving the signatures alone and removing only the redundant conversions keeps the work mechanical and easy to check.

The same kind of cleanup applies in neighbouring code. Casts go away around use_item_num, shop_item_list, scr_flg, show_chr and get_ptn_width. The hard-coded 12 and 13 passed to sys_key_req become KEY_DIR_SC_UP and KEY_DIR_SC_DN. Those constants should be checked to equal 12 and 13, so the scroll arrows keep the same ids. The "Stage" labels on the GameLib field groups lose their numbering. There are also casts that change a value, such as (sbyte) when setting bits in scr_flg. Those must stay, because they narrow the value for the assignment.

Verification is a clean build with the same warnings as before, plus a look at the affected screens. The main-menu rows must register touch ids 14 + i only when no dialog and no purchase check is active. Otherwise they must pass 0. The shop and yes/no rows must keep ids 14 and 15. On the yes/no screens, the text still comes from ask_str[1 - i] while the id follows i. On the item pages, the names must match the inventory, in the same two-column layout as before.